On Mono, picking a filter in the new-layer dialog and pressing OK adds no layer. By the time the caller reads which filter was chosen, the tree's selection is already gone. The dialog should report the filter that was selected when it was confirmed.

Right now the FilterIndex property reads tvFilters.SelectedNode on demand and returns its Tag, or -1 when there is no node or no tag. That only works while the tree still holds its selection. Per the situation I'm addressing, Mono clears the selection once the dialog closes. So a caller that reads FilterIndex after ShowDialog returns, probably PerformAddLayer, gets -1 and adds nothing. The fix is to capture the index when the selection happens rather than read it back later. Restoring the selection, or reading the index before close in some OK handler, would be more fragile.

I'll add a m_FilterIndex field, starting at -1. tvFilters_AfterSelect sets it from e.Node.Tag, and group nodes without a Tag give -1. bnOk.Enabled then follows that value. When the tree is rebuilt, the field resets to -1 alongside disabling OK, so a stale choice from an earlier showing can't leak through. A test should select a filter node, click OK, and check that the layer really gets added with that filter's name.